Several things go wrong in the first level. If a fuel barrel sits counting down on the fuel pad and the player carries a second barrel over the pad, the first delivery is cancelled. A popup message that arrives while the lift signal is up does not appear as its own window beside the signal. After the green lift signal hides itself, a later green signal never comes back. Turning the dashboard on should leave its loop sound actually playing. All four should work, and the level tests should cover each case so they cannot quietly break again.

In GameUI, the lift signal is drawn with GUI.Window(106, …). The comment next to it admits that 106 is also the achievements window's id, so the two cannot be shown as separate windows at once. IMGUI treats windows that share an id as one window. A popup raised through MessageCenterOPRST with MSG_INDIVIDUAL_MSG, probably drawn by that same achievements window, therefore collides with the signal. The fix is to give the signal an id of its own, 107, and update the comment to match. The other option, never showing both together, would hide information the player needs, so I won't take it.

The green signal problem is in ShowGreenForSomeTime. It clears blnShowLiftSignal but leaves blnShowLiftGreenSignal set. The MSG_LIFT_GREEN handler probably looks at that flag and decides green is already showing, so the next green does nothing. I'll reset blnShowLiftGreenSignal there as well. I still need to check whether anything reads that flag after the timeout in a way that depended on it staying true.

The fuel cancellation and the dashboard loop are fixed in code elsewhere, so the best I can do here is pin them down in the tests. For fuel, the existing Fuel(1) and Fuel(2) helpers deliver one barrel at a time, which is why they never exposed the bug. I'll replace them with an explicit sequence. Barrel 1 goes on the pad and the tool is released. Barrel 2 is carried over the pad and then moved away to 390 0.5 -20. After 5.1 seconds, RVW-ORST-1-FUEL-1 must have passed. Then barrel 2 goes on the pad, and the existing checks for both passes, the board reading "Fuel Barrels Delivered: 2", the voice-overs and the barrels being gone all still hold. For the dashboard, checking that the volume is above 0.09 is not enough, because the source could be silent with the volume set. So I'll also assert source.isPlaying after the first DASHBOARD click. The existing check after the second click, that it has stopped and the volume is zero, stays.

The lift test gets two additions. The first comes after the red signal appears. I broadcast MSG_INDIVIDUAL_MSG with "Hold on", wait one frame, and check that both "Hold on" and the "(LiftSignalButtonStyle)" window show. The second comes after the check that the green signal shows. I wait another 3 seconds so green hides, broadcast MSG_LIFT_GREEN directly, and assert blnShowLiftSignal is true again. Then the existing Lift Call Up steps continue, so I need to make sure the extra green broadcast doesn't disturb the camera switch that follows.